The TextBuilder fill calls in PrimitiveRange's text formatting use opaque names (njl, njk, njj, nji). They say nothing about which placeholder they fill, and that makes the formatting code hard to read and review. Those calls should use the descriptive method names that the rest of the codebase is adopting. The produced text must stay exactly as it is today.

PrimitiveRange formats itself into one of two templates. When BaseVertex is above zero it uses "[#..#)+# #@", which has five placeholders. Otherwise it uses "[#..#) #@", which has four. The builder returned by CreateReader or CreateWriter is filled in a chain that ends with njh. The earlier links in that chain are named njl, njk, njj and nji, and the names follow the number of placeholders still left. Other files are moving to new names: njl becomes AppendPart, njk becomes AppendItem, njj becomes AppendValue and nji becomes Append. njh keeps its name. I follow that mapping exactly so this file matches them.

The only thing that changes is the method names. Argument order, the long cast on Start + Count, the NumberStyle defaults, the null escapers, the "_indexed" suffix and the template strings all stay the same. The shorter branch starts at AppendItem instead of AppendPart because it has one fewer slot. Any leftover callers of the old names in other files probably still need a look. A test should pin the exact strings for both branches, with Indexed set true and false.